The lot filter form shows a "Total: N" label with the number of lots that match the current filters. Today, building that count reads the filter controls and the current farm from a background thread, which can raise cross-thread errors or give counts that do not match what is on screen. The count is also recalculated immediately on each edit and radio-button change instead of after a short pause. The count should be recalculated only once the user stops changing filters, should always reflect the filters as shown, and should never touch controls from the wrong thread.

Right now the count handler awaits a single Task.Run whose delegate does everything. It creates the DbContext and turns off proxy creation. It builds the query on db.Lotes filtered by RepositorioParametros.EstablecimientoActual, orders it by Descripcion and marks it AsNoTracking. It passes the query through GetQuery and finally calls Count. After the await it checks the token and writes the result into labelControl1. GetQuery is the method that applies every filter. It probably reads teNombre, sleTipoLote and the rbActivos/rbInactivos radio buttons, so those control reads happen on a thread-pool thread. WinForms and DevExpress editors are not meant to be read off the UI thread. That is the likely cause of the intermittent cross-thread failures and of counts that disagree with the visible filters.

The second problem is in the designer wiring. teNombre.EditValueChanged, sleTipoLote.EditValueChanged and both radio buttons' CheckedChanged are bound directly to TemporizadorConsulta_Tick. Every keystroke or toggle therefore runs the timer's tick body straight away, which defeats the point of a timer. The cancellation logic also fires far more often than it should.

My fix is to move the context creation, the query building and the GetQuery call out of the delegate so they run on the UI thread. Only query?.Count() goes inside Task.Run. Building the IQueryable executes nothing, so the UI thread does no database work. The farm id is not captured before the thread switch: the Where keeps the RepositorioParametros.EstablecimientoActual access in the expression tree, and that access is only evaluated when Count runs on the thread-pool thread. The using block has to enclose the await, because the context must stay alive until Count finishes. It is disposed after the label is written, or when the token check or the await throws OperationCanceledException. Only one thread uses the context at a time, so sharing it across the await is fine. I prefer this to reading the filter values into locals and passing them into the delegate. GetQuery already encapsulates the filtering, and restructuring it would spread the change.

For the events, I rebind the two radio buttons to ControlCambioValor, which I take to be the handler that restarts the debounce timer instead of running the count. I drop the direct tick bindings on teNombre and sleTipoLote. Before I do that, I need to confirm that both editors still reach ControlCambioValor or an equivalent restart some other way. If they do not, editing the name or lot type would stop refreshing the count at all, and I would bind them to ControlCambioValor in the designer as well. I also need to check that the timer's Tick event itself still points to TemporizadorConsulta_Tick.

Some edge cases need care. If the token is already cancelled before Task.Run starts, the delegate never runs and the await throws, which the existing catch absorbs. A newer tick can cancel during the count, and the ThrowIfCancellationRequested after the await still discards the stale result. If GetQuery returns null, the null-conditional still yields zero. Because the continuation resumes on the UI thread, writing labelControl1 directly stays correct.

A test should change filters quickly and check three things. The label should end up showing the count for the final filter state. No cross-thread exception should occur. The count should run only after the user pauses, not once per keystroke or radio toggle. Switching between the active and inactive radio buttons should produce one refreshed total that matches the selection.